The flight-state enum is named `States`, which is too generic and doesn't say it tracks a PIREP's phase. Now that a PIREP model holds this state and sends its ADREP code as the report status, rename the enum to `PirepState`. Every user, including the ADREP text mapping, must keep returning the same codes.

Today `ADREPText` is an extension on `States` and switches over each member to return a two- or three-letter code such as "INI", "BST", "TXI" or "ONB". Anything it doesn't match falls to the default, "INI". The enum is being renamed to `PirepState`, so this extension has to take `PirepState` and use the new qualified names in every case. The mapping itself stays exactly as it is. I keep the extension instead of moving the mapping onto the new `Pirep` model, because `Pirep.Phase` already calls `State.ADREPText()`, and other callers probably do too.

Edge cases: the enum gains `Paused`, `Resuming` and `AwaitingResume`, and none of them has a case here, so for now they return "INI". Whether they need their own codes still needs a look. `FinalApproach` and `Ended` are aliases that share their values with `Final` and `Arrived`, so they map to "FIN" and "ONB" without extra cases. A test should pin down the code for each member, including the alias behaviour and the fall-through for the new members. Any other reference to `States` across the project also needs updating.